The vector and time helpers in the shared utility library can only be called as static methods on their class: GetRadiansFromVector, GetVectorToVector, GetDirectionVectorFromRadians, has_time_expired and RotateAboutOrigin. This makes game code wordy and harder to read. I want to be able to call them on the value itself, such as a Vector2 or a float. Existing static calls across the game must keep compiling and behave exactly as they do now.

Right now each of these helpers is a plain public static method. Every call site has to spell out the class name and pass the subject value as the first argument. The behaviour itself is fine. GetVectorToVector returns Vector2.One for two equal points to avoid a NaN when normalising. RotateAboutOrigin takes degrees, not radians. has_time_expired follows its documented rules for negative, zero and future start times. Only the calling shape needs to change.

The least invasive fix is to mark the first parameter of each helper with `this`. That turns each one into an extension method without changing its signature, its body or its static call form, so nothing that calls them statically breaks. I prefer this over adding wrapper methods or moving the logic into new types, because that would duplicate code. Extension methods only compile inside a non-nested, non-generic static class, so I probably need to check that the containing class meets that.

There is one catch with has_time_expired. Its receiver is a float, and the extension form does not bind when the receiver needs a numeric conversion. A literal like 4 is an int, so it cannot be used as the receiver. The spell caller that passes 4 should therefore call uber_Misc.has_time_expired(4, spawn_time, time) in the ordinary static form. Tests should show that both the static and the extension forms give identical results, including the Vector2.One equal-point case and the degree-based rotation.